The core panel opens with an empty detail area. Pushing the core panel loads the core list and selects a core, but no sub page appears, so the player sees neither the selected core's info nor a way to move from it to enchanting. The panel should open on its info page, showing the list's first core, with that core marked as selected in the list. The core's enchant button should switch to the enchant page with that core set as the base. Selling from the sale tab must keep working. The test suite should cover this whole flow.

Today `UICoreDetailPageHandler.Init` runs `base.Init()` and then clears `m_IdTargetCore` and the current panel's `panelValues`. Nothing in that path selects a tab, so no sub page is built when the panel opens. The only core test covers the sale page. It wires only the sale prefab into `m_SubPagePrefabs` and leaves the info and enchant slots null, and it reaches the sale page by calling `OnClickBtn_Tab` by hand. That is why the missing first page never showed up in a test. The giant/tower test shows the same gap: it built its tower level page by hand, noting that the handler's `UpdateSubPage` has no page index after `Init`.

My fix is to have the handler select its current tab itself once the base init is done, with `SelectTab(m_CurrentTabIndex, true)` right after `base.Init()`. The giant and tower page handlers get the same call in their `Init(bool)`. Making the test build the info page by hand would only hide the bug again. Driving `UpdateSubPage` from outside would put the panel's opening logic into callers. Selecting the tab inside `Init` keeps the first page under the handler's control and uses the same path a tab click uses.

I still need to check a few things. `m_CurrentTabIndex` should probably start at the info tab when the panel opens fresh, and I need to confirm that value. The new call runs before `m_IdTargetCore` is reset and before `panelValues` is cleared, so I need to check whether the info page reads either of those while it is being built, and that the order gives the intended result. The info item also has to pick up the list's first core, and that core's list item has to show `m_InfoSelectObj` as active. The enchant button, `CoreInfoForPopupItem.OnClickEnchantButton`, has to switch the page to the enchant tab and pass the core on as `m_IDBaseCore`. It must not start a new panel push that leaves `isShowingPanel` set.

In the test, `CorePage()` needs real prefabs for the first two sub pages. The info page is a `UICoreInfoSubPageHandler` whose `m_InfoItemPrefab` is a `CoreInfoForPopupItem`. That item needs its `CoreListItem` prefab and a `CoreInfoItem` in its `m_CoreInfoPrefabGenerator`. The enchant page is a `UICoreEnchantSubPage` whose `m_CoreSlotItemPrefab` is a `CoreSlotItem`, and that slot needs a `CoreListItem` generator. `m_SubPageHandlers` stays an array of five, and the prefab array gets info and enchant in the first two places, nulls in the next two, and sale last. I will rename the test to match what it now covers.

The test should check four things in order. After pushing `PanelType.Core`, it waits for the panel to stop showing and for a `CoreInfoForPopupItem` to exist. It then asserts that the info item's core is selected in the list. After pressing enchant, it asserts that `currentTabIndex` is the enchant tab and that the enchant page's base core id matches the info core. Finally it goes on to the existing sale steps, so the sale flow still passes after the other pages have been built.